In the kitchen screen rating window, the timer and callback that sample desktop colours to decide whether to hide the window are named as if they checked a connection or handled a collection change. These names mislead anyone reading the code. They should say what the code actually does.

The static Timer field CheckConnection and its callback CollectionChanged are misnamed. The callback has nothing to do with a connection or a collection. It samples desktop colours through GetDesktopColor, starting at (50, 840), and records the BlockWindow flag after each sample. The doc comment says it acts only when all four samples match, which decides whether the window should hide. The timer first fires after 1000 ms and then runs every TimerCallBackTimeOut on thread-pool threads. I'm renaming the field to CheckScreen, so it pairs with CheckInfo, and the callback to AutoHide.

This is a pure rename. The timer's due time, period and callback body stay the same. The field is public static, so other code might reference CheckConnection by name, and I need to search the project for that before renaming. A test would only need to confirm that the build succeeds and the hide behaviour is unchanged.